Assigning one registry-backed string builder to another opens the source's key into the target without first releasing whatever key and event the target already holds, so those are leaked. Assignment should release the target's own resources before reopening the source's key, and the doc comment should say so.

Today AssignBuilder returns early on self-assignment. Otherwise it picks the configured access, falling back to DefaultAccess when that is 0. Then it calls OpenRegistryKey on the source's key at offset 8 and writes the new handle straight into the builder's offset-8 field. Whatever handle and event the builder held before are overwritten without being closed. A failed open already releases the builder, but a successful one leaks the old resources. The fix is to call ReleaseBuilder(builder) right before the open. The self-assignment check stays first, because releasing first when builder equals source would close the very key we are about to reopen.

It is probably worth checking that ReleaseBuilder leaves the fields in a state the later failure path can release again without harm, since a failed open now releases twice. A test should assign a builder that already holds a key and check that the old key is closed. It should also check that self-assignment still leaves the key intact.